Windows and doors that the plug-in did not generate itself show up with no real size when fenestration elements are collected. Their width and height should be taken from the element's own type, so a stock 1050 × 2100 window reports 1050 and 2100 millimetres. Curtain walls and generated families should keep reporting sizes as they do today.

GetSize treats a Wall with a LocationCurve as a curtain wall and measures its length and height. For every other element it reads the design width and height parameters through ReadLength. Those design parameters exist only on families the plug-in generated. A window loaded from a stock template such as Metric Window.rft has no design parameters, so it probably comes back with no usable size. This is the case to fix.

My plan is to keep ReadLength wherever the design parameter is present, which I check with parameters.TryGetParameter. When it is missing, I fall back to the element type's built-in FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM. Those values are in feet, so I convert them with UnitConverter.FeetToMillimeter. I resolve the type as the element itself if it is an ElementType, otherwise from GetElementType(). A null type or a missing built-in parameter gives 0 and does not throw. Width and height fall back independently, so a family with only one design parameter still gets the other from its type. I keep the design parameter first so generated families behave exactly as before. A test should place a window from a loaded template family with Width 1050/304.8 and Height 2100/304.8 feet. It should then assert that the collector reports 1050 and 2100 to six decimals.